The core interop types, ClrObject, IClrObject and Array, are meant to live directly in the VallaRel namespace, the way System.Array sits in System. The generated array wrappers such as FormArray, MenuItemArray, RegionArray and BehaviorExtensionElementArray still refer to them under VallaRel.Common, so they no longer match where those types belong. Scripts and callers should see VallaRel.ClrObject and VallaRel.Array in every wrapper signature, with nothing else changing: the same members, the same DispIds, the same copy, sort and sharing behaviour.

Today FormArray implements VallaRel.Common.IClrObject. Its constructor accepts a VallaRel.Common.ClrObject, and SyncRoot_ and AsClrObject return one. Every Copy, CopyTo, ConstrainedCopy and two-array Sort overload takes VallaRel.Common.Array parameters, and AsArray casts the held Form[] through System.Array to VallaRel.Common.Array. The method bodies only forward to System.Array, casting the wrapper Array arguments back to System.Array. So the namespace appears only in type references, not in any logic.

The need comes from moving the core types out of VallaRel.Common into the root VallaRel namespace. Any wrapper that still names the old location either stops compiling or binds to a type that is no longer the shared one. The sibling wrappers are being updated the same way. BehaviorExtensionElementArray also points AsICloneable at VallaRel.ICloneable instead of VallaRel.Collections.ICloneable, so this is one coordinated rename across the generated wrappers, not a local fix.

I'm going to write the new names fully qualified, VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.Array, rather than add a using directive. The file already spells out full names everywhere. Inside namespace VallaRel.Windows.Forms, a bare Array next to System.Array invites ambiguity, and the full name removes any doubt. I'm not leaving a derived or aliased copy of the old types in VallaRel.Common for compatibility. Two distinct ClrObject types would make a wrapper built against one fail to accept the other, and the constructor's check for a ClrObject that already wraps a FormArray would stop matching across that split. VallaRel.Common.ClrUtils keeps its place, so AsClrObject still calls VallaRel.Common.ClrUtils.AsClrObject. I need to confirm that it now returns the relocated ClrObject, which it probably does if it moves together with the type.

For edge cases, the casts between VallaRel.Array and System.Array depend on conversion operators defined on the wrapper Array type. Those have to travel with the type, or the casts in Copy, Sort and AsArray break. The same applies to ClrObject's Unwrap, which the constructor relies on. The null handling stays as it is: the comparer == null checks in Sort and the null guards in the sibling implicit operators. The DispId attributes are not touched, so late-bound callers dispatching by number keep working.

Elsewhere, every remaining wrapper still naming VallaRel.Common.ClrObject, VallaRel.Common.Array or VallaRel.Common.IClrObject needs the same treatment. Relative spellings such as Common.ClrObject in MenuItemArray's implicit operators also need attention. Those would resolve against VallaRel.Common from inside the VallaRel.Windows.Forms namespace and must become VallaRel.ClrObject. I should also search the generator templates and any scripting-facing documentation for the old names.

A test should first show that the project compiles with no reference left to the old locations. It should then check that constructing a FormArray from a ClrObject wrapping another FormArray still shares the same underlying array, and that AsArray gives back a VallaRel.Array that converts to the same System.Array instance. Copy and CopyTo into a VallaRel.Array destination should produce the expected elements. Sort with keys and items and a null comparer should still sort both arrays, and SyncRoot_ should return a VallaRel.ClrObject wrapping the array's SyncRoot.